Nothing checks what happens to a citation when saving its scanned document fails. A rejected save must report failure and must leave the citation unlinked, so a failed scan never looks attached and can be retried. That outcome needs a regression test.

The data tests already build batches with dBatch.CreateBatch and citations with InsertCitation. Nothing yet drives dDocument.SaveImage down its failure path and then asks dCitation.CheckCitation about the citation. That is where a partial write would do harm: if the citation were tied to the document before the document update went through, the citation would look attached to an image that was never saved. Only a test changes here, so I am pinning existing behaviour and not fixing code.

To force the failure I create a document with GetNewDocument, point SourceTableName at tblCitation and SourceTableID at the new citation's id, and leave ModifyDate unset so the server refuses the date. The test asserts three things. SaveImage returns false. CheckCitation returns false for that number and "X". The ref out-parameter still comes back as the citation's id, which shows the citation was found. I read the false from CheckCitation as "not linked", but that meaning still needs a check in dCitation. A random number keeps runs from clashing.